The game no longer builds against the updated Purple engine. Renamed enum members such as CullMode.CCW and new names that clash with Action and Effect break compilation in this file. The file should compile again with rendering behaviour unchanged, so the game keeps running on the current engine.

This file sets render state in two places, the main render path and SetRenderStates, and both apply CullMode.CCW. The updated Purple library now spells that member CounterClockwise, so both calls fail to compile. The blend setup already uses the long names Blend.SourceAlpha and Blend.InverseSourceAlpha, which fits the engine moving to spelled-out identifiers. The rename keeps counter-clockwise culling, so nothing drawn changes. Besides that, the file pulls in several Purple namespaces, and the simple names Action and Effect are probably now ambiguous, likely clashing with System.Action and another Effect type.

I could qualify every use of Action and Effect. Two using aliases at the top, pointing them at Purple.Actions.Action and Purple.Graphics.Effect, are smaller and leave call sites alone. The game-state file that uses Action needs the same alias, and the other renames in sibling files belong to the same migration. Since this is a compile fix, success means it builds and culling looks the same in-game.